This file in the BribeRo namespace does not build cleanly. Its localized strings are reached in two different ways: most sites spell out Languages.LocResources.Resources, but at least one already uses plain LocResources.Resources, even inside the same expression. The long form should go so that every wait message, login error, warning box, progress text and region-name lookup resolves against the same resources class. The goal is a file that compiles and shows exactly the same localized text as before. It is part of a wider effort to get the whole solution compiling.

The file pulls its user-facing text from generated resource properties. The waitMessages dictionary maps each WaitMessageId to a status string. The login error branch picks err_str by the Result code and appends PleaseCheckProxy when amazon.lib.Web.ProxySettings.IsOn. The MessageBox calls show server-unreachable, cloud-connection and exception text. The progress panel formats Export_Progress with a truncated percentage and sets the import or export title and cancel text. regionI18N and regionI18N_old look up region keys through ResourceManager.GetString. Almost all of these go through Languages.LocResources.Resources.

The telling spot is the progress_title assignment. Its true branch reads Languages.LocResources.Resources.ImportInProgress, while its false branch reads LocResources.Resources.ExportInProgress. Both cannot be right unless something extra makes both names resolve. The short form is the one I expect to bind in this file, probably because the resources class sits under a LocResources namespace that BribeRo can see directly. If so, the Languages prefix is the part that fails. I still need to confirm where the generated Resources class actually lives before I rely on that.

I could keep the long form working instead, either with a using alias named Languages or with a wrapper namespace. The sibling files do use aliases, such as Color = System.Drawing.Color and Guid = System.Guid, but those settle real ambiguities between two imported types. Here the fix would invent a name only to keep a qualifier the rest of the code does not need. It is simpler to use the form the file already trusts and drop the prefix everywhere, so every site reads the same way. I will leave the hard-coded English message in the ResultA1 branch alone. It is not a resource lookup and is outside this cleanup.

The change in behaviour should be zero. Each property keeps its name, and only the qualifier changes. The Export_Progress format string still receives the truncated int r00, so 0.699 still shows as 69. The two region lookups keep their logic. regionI18N returns the resource when it is non-empty and otherwise falls back. regionI18N_old replaces '-' with '_' before the lookup. Because both call the same ResourceManager, culture handling and missing-key behaviour stay the same. One thing I must check is that no local member or type named LocResources inside BribeRo could capture the shorter name and bind to something else.

Other code likely has the same long qualifier. I need to search the project for remaining Languages.LocResources references, including XAML code-behind and the neighbouring partial class files, and fix them the same way. Otherwise the build will just fail in the next file. The resource keys must stay as they are, because regionI18N looks them up by string, and renaming them would quietly send lookups to the fallback path.

For verification, the main check is that the project compiles with no unresolved LocResources references. After that, I want a small test that resolves a handful of keys through LocResources.Resources, such as Status_LoggingIn, Warning_ServerUnreachable and Export_Progress, and confirms they are non-empty. A second check should call regionI18N with a known region key and with an unknown one, confirming the resource value and the fallback path respectively. A last check should format Export_Progress with 69 and compare the result against the resource text.